When a validation attribute has an ErrorMessage, the generated fragment puts the message in single quotes with no escaping. That isn't valid JSON, and messages containing quotes, backslashes or HTML characters break the output. The message should come out as a properly escaped, double-quoted JSON string.

ErrorMessageOrEmptyString returns an empty string when no named argument is called "ErrorMessage". Otherwise it formats ,"message":'{0}' with the raw TypedValue.Value dropped in. Single-quoted strings aren't JSON, and nothing is escaped, so an apostrophe in the message ends the literal early. Double quotes, backslashes or newlines corrupt the output the same way. Just switching to double quotes in the format string would still leave escaping undone. Rather than hand-roll an escaper, I'll use Newtonsoft's JsonConvert.ToString with '"' as the delimiter. StringEscapeHandling.EscapeHtml also escapes characters like < and >, in case this lands inside a script block.

The value is typed as object, so I call ToString() on it first. A null value would throw there, which probably can't happen for an ErrorMessage argument, but it's worth a look. The project needs a Newtonsoft.Json reference, and consumers that parsed the old single-quoted form probably need checking. Tests should cover the no-ErrorMessage case returning empty, and a message containing an apostrophe, a double quote, a backslash and angle brackets producing a valid escaped double-quoted JSON value.